The hazard-recording branch in this API controller is hard to read because its local variables have vague or misleading names. `rnum` is commented as an "insert success flag", but it really decides whether the record must go through approval. `RISK` holds a check-main lookup result, and `po` and `num` give no hint of what they hold. Please rename these locals so their names say what they mean. Behaviour must stay exactly the same: same lookups, same serial generation, same approval call.

In the else branch, the code sets a boolean named `rnum` to false, under a comment calling it an insert success flag. It then sets the flag to true in two cases: when a question match exists but no `T_BS_CHECK_MAIN` row fits the content and question id, and when the other branch of the earlier condition is taken. When the flag is true, the code builds a `SystemCodeFilter`, generates a serial through `CodeRuleService.NewGenSerial`, assigns `entity.APPROVE_ID`, and calls `MFlowPermitService.InsertApprove` with "BS048". So the flag has nothing to do with insert success. It means "this hazard needs approval", and the comment is actively misleading. The other names add to the confusion. `RISK` suggests a risk entity but holds a check-main record, and `po` and `num` are opaque.

The fix is a rename only. `rnum` becomes `isNeedApprove`, with a matching comment. `RISK` becomes `checkMain`, `po` becomes `filterCode`, and `num` becomes `serialCode`. I am not restructuring the logic, for example by collapsing the flag into a single expression or returning early. That would mix a behaviour-sensitive change into what should be a safe readability pass. The existing comments already explain the ordering rules: the serial is generated only on the approval path, and APPROVE_ID is set before InsertApprove. Keeping the control flow identical keeps those guarantees in place.

All of these are locals, so nothing outside this method needs to change. I still need to check that every later use of these names within the method, past the lines I'm touching, gets renamed too, or the build will fail. No new tests are needed. Existing tests for the approval path and the direct-record path should pass unchanged, confirming that serial generation and the InsertApprove arguments are the same.